The nested helper inside NamedList that drives a list reload has an unclear name, `hq`, and its link back to the owning list is a field called `bbs`. Code like `this.sorting.owner.bbs.RemoveJob()` is hard to follow, and reviewing the AddJob/RemoveJob pairing or the sort-restore paths means first working out what these names mean. The helper and that field should carry names that say what they are: a reload-data closure and its owning NamedList. Reload, sorting, selection, grouping, scrolling and error behaviour must stay exactly as they are.

Today the reload logic lives in a private sealed partial nested class `hq`. `RefreshGridData` rewrites the stored list configuration when it contains Command nodes, re-parses `List`, and then does one of three things. If a grid exists, it captures the grid's current sort and selects with a sorting continuation. If there is no grid yet, it loads directly into an `ObservableCollection`. If there is no statement but a script source, it runs `Execute`. All access to the list goes through the field `bbs`. The same field is reached from the sorting context's `owner`, from the ascending, descending and unsorted continuations through `this.sorting.owner.bbs`, and from `DirectLoadContext.owner`.

The problem is readability, not behaviour. `hq` and `bbs` say nothing about what they hold. That makes it hard to check the invariant the comments insist on: every `AddJob` has exactly one `RemoveJob`. That invariant is spread across the OnCompleted handlers, the four error handlers, the null-observable branch and the catch blocks. I want `ReloadDataClosure` for the class and `namedList` for the back-reference, so a line like `this.sorting.owner.namedList.RemoveJob()` reads plainly.

I am keeping this to a pure rename. The structure itself suggests bigger moves. The four identical error handlers (`OnAscendingSortError`, `OnDescendingSortError`, `OnUnsortedError`, `OnSelectError`) could be merged. The ascending and descending continuations are near copies. The closure could even be folded back into NamedList methods. Each of those would touch the job-counting paths and the order of restore steps (selection, then groups, then expansion, then scroll), which the comments say matters. Mixing that into a rename would make the rename hard to review, so I leave those for separate work. I am also leaving `owner` on the context classes as it is. It already reads well, and it points at the closure, not at the list.

Because the class is `private` and the field is only public within that private type, no code outside NamedList can name either one. So the rename should stay inside NamedList's partial files. Beyond the references in this file, the partial declaration that holds the closure's fields has to change in step: `hq` becomes `ReloadDataClosure`, and `public NamedList bbs` becomes `public NamedList namedList`. Its doc comment names the class too, and needs the same update, including the article ("a ReloadDataClosure"). I still need to check whether anything in the project looks up these members by string, through reflection or XAML bindings, and whether any other partial file refers to `hq`. A missed reference would fail to compile, but a string lookup would not.

The edge cases are really about not changing logic by accident. `this.namedList.Execute(this.namedList.showAllRows, ...)` keeps both its receivers. The null-observable check still tests `ExecutionError` on the list. `EvaluateAscending` and `EvaluateDescending` still read `DataContextConnection.DataContext.Environment` through the owner's list. The comments about the XmlResolver, the `tc` namespace prefix and the newline after each `>` stay word for word. `throw ex` in the inner catches stays as it is; changing it would be a behaviour change.

For testing, a clean build is the main check, since any leftover `bbs` or `hq` will not compile. After that, I want the existing reload behaviour pinned down. Reloading a sorted grid should keep the sort column and direction and restore the selection, groups and scroll. A reload with no grid should fill the items. A failing `Select` should set `ExecutionError` and still leave the job count balanced. A configuration with Command nodes should still be rewritten and re-parsed. These should pass unchanged before and after.